Two things in the main window break a project. Cancelling the column-layout editor throws away the current layout. Dragging rows to reorder them leaves the saved row paths out of step with the tree, so a save and reopen rebuilds the wrong order or hierarchy. The drag also doesn't mark the project as changed. Cancel should keep the existing layout, and a saved file should reproduce the tree exactly as shown.

OnButton137Clicked assigns whatever editCurrentTable returns straight into defSel and reformats with it. On Cancel the editor returns an empty string, so the layout is lost. I'll keep the result in a local and only replace defSel when it isn't empty, then reformat as before. That way Cancel reformats with the unchanged selection. The table chooser opened by Action9 has its own OnResponse, which is also being changed to keep the previously chosen table on Cancel.

OnTreeview3DragEnd only runs calc.fullUpdate. A drop can move a row between sections, but the paths that get saved aren't rebuilt, and the file isn't flagged as modified. I'll call _edit.pathRefresh(numberDefinition) after the recalculation and then _io.file.editStatus(true). I'm fairly sure pathRefresh is the existing renumbering helper, but its exact behaviour still needs a look.

A test should invoke the drag handler after swapping two sections, then save, reopen, and compare the whole tree. A second test should check that Cancel on button137 keeps the column count.